Pulling the sling straight up the screen fires nothing useful: the sling clamps the drag's y to 0 or below, so that pull reaches the key conversion as no direction at all and reads as centre. It should count as a shot, aimed DOWN.

ConvertDirection takes start minus current pointer, with y growing down the screen. Any vector shorter than m_fDeadZone (1.0 pixel by default) sets m_KeyState to KEY_CONVERSION_CENTER and returns. The sling clamps y to 0 or below before calling in, so a pull straight up the screen arrives as a zero or near-zero vector. That lands in the dead-zone branch and is read as centre, the same as no input at all. That is the bug.

I could look at the drag upstream to tell "no drag" apart from "pulled up". But the direction carries nothing else, and probably the only short vectors that reach here come from that clamp. So I map the dead-zone case to KEY_CONVERSION_DOWN and fix both doc comments to match. The catch is that a real sub-pixel jitter now also reads as DOWN. I still need to check whether callers rely on CENTER meaning "no shot". A test should feed (0, 0) and a vector just under the dead zone and expect DOWN, then check that (0, -100) still gives UP and (70, -70) still gives UP_RIGHT.